The module form in the SellaRex instrument uses local variable and parameter names that mislead the reader. Several methods declare a local named `m_settings`, which reads like a class field but is only a method-scoped reference to the main form's DFIG settings. `AddRecord` takes a string parameter called `obj` that actually holds the text of a value to be parsed. I want these names to say what they hold, so maintainers stop confusing locals with fields. This is a readability cleanup only: no behaviour, ordering or output should change.

Today `SetACNetwork`, `SetModule9063Index` and `OnClosing` each cast `SellaRex.GetApp()` to `LVApp`, take its `MainForm` as a `SellaRexModuleForm`, and store `mainForm.SettingsDfig` in a local called `m_settings`. The `m_` prefix is the convention for instance fields, so a reader expects `m_settings` to belong to this form. The code's own comment says the main form may be a different instance from this one, so the name misleads. `AddRecord` names its string argument `obj` and passes it to `Convert.ToSingle`. That suggests an arbitrary object when it is really the text of a value.

I considered making the DFIG settings a real field, or caching the main form once. That would change when the settings reference is resolved and whether it follows the application's current main form, which is a behavioural change. I want this to be a pure rename, so each method keeps fetching `SettingsDfig` itself. The local becomes `dfigSettings`, which says which settings object it is without suggesting ownership. The `AddRecord` parameter becomes `valueText`, because the method parses it into `val`.

The order of calls must stay exactly as it is. In `OnClosing`, setting `dfigSettings["StartStop"].Value` to `StartStopStatus.Stop` and calling `WriteAllSettings` still come before `moduleEms.CloseDfig()`, so the hardware still gets the stop before the link closes. In `SetACNetwork`, the settings update still comes before `diagramPanel.SetACNetwork`. In `AddRecord`, `Convert.ToSingle` still parses with the current culture and the catch still handles text it cannot parse. The existing comments stay accurate because they talk about behaviour, not names. One check I need to make is that `AddRecord` is always called positionally. A caller using a named argument `obj:` would stop compiling, so I should search for one.

The same kind of renaming fits other files in the instrument, and I plan to do them together so the naming stays consistent. In the settings class, `WriteSetting` has `module8960Form` and `mDac` locals, which become `moduleForm` and `daiController`. In the settings-changed handler, `obj` becomes `sender`. In the data class, `myObject` and `myArrayList` in `Clone` and `GetAllChannels` become `clone` and `channels`. None of these renames touch public signatures except parameter names.

There is nothing new for a test to cover. The important thing is that existing behaviour is unchanged. The build must succeed, and a smoke test should close the form and confirm the stop is written before the DFIG link closes. Another test should pass `AddRecord` both parseable and unparseable text and confirm the recorded value matches what it was before.